Several test classes each carry their own private copy of the same small helpers: reading a private field of a form or control by reflection, building a checksummed NMEA sentence, and polling until a condition holds. The copies differ slightly in signature and casting. The test classes should share a single version of each helper so the tests stay consistent and are easier to maintain.

This file has its own static Field(Form, string). It returns a Control by reflecting over a non-public instance field, and callers cast the result themselves, as in ((ComboBox)Field(mail, "COB_eaccount")). Other test classes repeat the same idea in different shapes. One has a generic Get<T>. Another has an object-returning Field built on a Hidden flag. There are also duplicate Nmea and WaitFor helpers next to an existing private Sentence in the shared CoreJobs class. I will make Sentence public in CoreJobs and add a generic public Field<T>(object owner, string name) there. A generic version is better than the Form-typed one here because callers elsewhere need an int ("scroll"), a MenuItem and a nested tab, and the int and the MenuItem do not fit a Control return type. The WaitFor copies are being replaced by CoreJobs.Until, which probably still needs a look to confirm it matches their poll-until-timeout behaviour.

In this file the change is mechanical. TB_phone goes through Field<Control>, and COB_eaccount goes through Field<ComboBox>, which removes the manual cast. The local helper then goes away. The BindingFlags the old helper needed may leave the System.Reflection using unneeded here, so that needs a check. The assertions themselves stay as they are, so the existing SMS and mail send tests are what should show that behaviour did not change.